In the Programs list, an assignment that has no response yet is not styled as pending. The cell skips all state styling, so a recycled row can keep the colours and button text of whatever row it showed before, such as a completed one. Every unanswered assignment should show as pending with a working COMPLETE button.

In the assignments adapter, the state styling sits inside a check that assignment_response is not null. When there is no response, none of the cases run. The background colour, the visibility of Skip, and the text and colour of btnComplete are then left as they were on the recycled view. So a fresh assignment can look completed or skipped and offer Revert or Put back. I'll switch on assignment_response?.completion and fall back to CompletionType.Pending, which removes the outer null check. A missing response then takes the same path as an explicit Pending, and every bind sets all four properties. That seems cleaner than adding a separate else branch that would duplicate the Pending styling.

For the test, I'm adding to the Programs test an assignment ("Stretch") whose steps array is empty and which has no response. It is targeted 20 days out so it sorts after the seeded ones. The test should assert that the row's btnComplete reads "COMPLETE" and sits before the "Stretch" label text. The existing erg completion flow still has to pass after it.